The companion app leaks sockets. When a connect attempt fails with a SocketException, the new socket is dropped without being closed. When disconnecting from a connection the peer has reset, the socket is never closed and Manager is never told of the disconnect. Both cases should release the socket, and every real disconnect should update the connection status.

There are two leaks here. In the connect path, the catch for SocketException prints the message and error code and sets socket to null, but newSocket is never closed, so a failed attempt leaves its handle open. I close newSocket in that catch before clearing socket. In the disconnect path, socket.Shutdown is called first, and it throws on a reset connection. The outer catch swallows that exception, so Close, the null assignment and Manager.Instance.updateConnectionStatus(false) are all skipped. Socket is left non-null, and a later disconnect would try again instead of doing nothing.

I could just delete the Shutdown call. I'd rather keep the graceful shutdown for healthy connections, so I wrap it in try/finally and move the cleanup into the finally block. The Shutdown exception still reaches the outer catch and is swallowed, which matches the comment, and Manager still hears of each disconnect once. A test should disconnect after the peer resets the connection. It should check that updateConnectionStatus(false) fires exactly once and that a second disconnect does nothing.